The enum members that mean "nothing here" are named inconsistently across the library. Some enums use None, some NoAction or NoCorrection, and down-hole fractionation has several separate model types for the same idea. In the data-file template, the sweep, dwell and jump timing types use None to mean the file carries no such timing, which is easy to confuse with "no correction" elsewhere. I want these names made consistent and self-explanatory, so each value says what it means. I also want a file template to be constructible from just its format when the dataset index is the first one.

In FileTemplate, SweepTimesPresent, DwellTimesPresent and JumpTimesPresent each return false when the timing type equals its None member, when the array is null, or when GetUpperBound(0) is below zero, meaning the array is empty. The validation routine also skips checking and filling sweep, dwell and jump times when the type is None. So None on these three enums really means the timing data is absent from the source file. Across the rest of the project, None is being settled as the name for "no action" or "no model". Down-hole checks are moving to a single FractCorrModel.None, and SpikeResetAction.NoAction is becoming None. Keeping None on the timing enums with a different meaning would muddy that, so I'm renaming those members to say the data is absent. I'm keeping the behaviour of every comparison exactly as it is.

I'm renaming rather than adding an alias so there is only one spelling to compare against. The enum declarations need the same rename, and every other reference to the old members must follow or the build breaks. I should keep the underlying integer values as they are. I also need to check whether these enums are ever persisted by name, for example in saved templates. If so, older stored files would need a mapping for the old name.

Giving IndexInFile a default of 0 leaves existing callers that pass an index unaffected. Callers that only care about the first dataset can then pass just the format. Tests should cover several points. Each Present method should return false for the absent type, for a null array and for an empty array, and true otherwise. Validation should leave the timing checks alone when the type is absent. A template built with only a format should have IndexInDataFile equal to 0.